Throughout the UI application-logic code, many methods compute a value into a throwaway local such as res, ret or returns_x and then return it on the next line. In the repository dirs tree class this appears in tryShow, getTreeMM, the command creation, getTreeView and startDrag. The pattern adds noise and makes simple methods harder to read. These should become direct returns, with no change in behaviour.

Each affected method in this class assigns a single expression to a local and immediately returns it. The local is never read elsewhere and never changed in between. That holds for the static tryShow that builds a RepositoryDirsTree, for getTreeMM constructing a DirsTreeMM, for the creation of CreateRepEmptyReportCmd from the converted path, for getTreeView casting treeSM.get(), and for startDrag returning false. Returning the expression directly is equivalent: evaluation order and side effects stay the same, and the casts are kept, so the types match. I am not inlining anything larger or restructuring the methods. Only the temporary goes, so the edit stays purely mechanical and easy to review.

The same cleanup is being applied across sibling classes, such as the remapper dialog, the filter tree, the number-format dialog and the query editor, to keep the style consistent. The comment about the last selected node stays where it is. No behaviour changes, so existing tests should pass unchanged. At most, a quick check that the dirs tree dialog still returns the created command, or null-equivalent on cancel, would confirm nothing shifted.